Under Mono, clicks in the grid don't behave as they do on Windows. Ticking a row's check box doesn't reach the data until the cell is left, so the header's tick-all box shows a stale state. Clicking the header's tick-all box or filter button does nothing. Users on Mono need these clicks to work at once, the same as on Windows.

Today the grid commits a check box edit only from CurrentCellDirtyStateChanged, by calling CommitEdit when IsCurrentCellDirty is set. Mono's check box cell never raises that event. So a click's tick stays in the editing cell, table.ColumnChanged never fires for the selected column, and updateHeaderCheckbox never runs. I'll end the edit on CellContentClick as well. That fires after the click and pushes the value through. On Windows the dirty-state path probably has already committed, so an extra EndEdit should do no harm.

For the header, Mono's grid never calls the header cell's own mouse handlers, so the GridViewButton inside a DataGridViewColumnHeaderCellEx never sees the press. on_ColumnHeaderMouseClick already hit-tests the header to skip sorting when the click lands on the button. I'll keep that hit-test result. When it is a button, the mouse button is left, and Mono.Runtime is present, I'll drive the button's ViewState through focused, pressed, focused and up, as a real press and release would. Restricting this to Mono avoids a double toggle on Windows, where the cell handles its own clicks. Sorting stays skipped when a button is hit.

The filter drop-down isn't a child of the window, so it should be disposed with the grid. The tests should post real WM_LBUTTONDOWN/UP messages at the button and cell centres instead of calling SetCheckedState. They should check that all rows get ticked, that a row click flips its value and leaves the header indeterminate, and that a filter click opens the panel.